Squadron and Glitch currently borrow the Wizard's and Engineer's rigs, so they look like unrelated bosses. Squadron should fly as a Skyfish-shaped body and Glitch should appear as a Voxel-shaped one, matching what they are. Boss parts should also stop showing the forced tint.

Right now ModelOf sends Squadron to the Wizard rig and Glitch to the Engineer rig. Steed and Eye get no rig. Every other boss uses its own. That pairing reads wrong in play. Squadron is a swarm of fliers, and its gait in the new voice table is a wing-stroke whoosh, just like the Skyfish. Glitch ticks like a keyboard, the same clip the Voxel uses. Mapping them to Skyfish and Voxel keeps the silhouette consistent with how they sound and move. I'm only changing the two mappings. Adding separate rigs for them would be more work than needed.

Separately, node models are attached with tint: true. I'm dropping that argument so parts keep their own materials, which Models.Attach presumably defaults to. Mirroring, layer and rest pose stay as they are. A test should check that ModelOf(Squadron) returns Skyfish and ModelOf(Glitch) returns Voxel. It should also check that Steed and Eye still return null. Whether Skyfish and Voxel count as bosses for the rig path still needs a look.